The rear wheel's collision flag stays set for good once it is raised, so after the bike's first landing the game keeps treating the rear wheel as grounded, even mid-jump. The flag should hold only while the rear wheel touches the ground, like the front one. Separately, the test gate in Game_Main should slide sideways as well as turn when the bike arrives.

Today CollisionTester2D.Update clears only front_collided each frame. Its comment says outright that the rear flag stays set once raised. Anything that asks whether the rear wheel is down therefore gets a stale true after the first contact. The fix that matches the front flag is to clear rear_collided in Update too. I prefer that to adding separate exit handling, because the per-frame reset already works for the front wheel and the comment should then describe both flags. In the jump test I'll run one frame after pressing Space, so Update has a chance to clear the flag, and then assert that rear_collided is false while the bike is airborne. That pins the new behaviour.

The gate in the Game_Main scene only rotates. Its ObstacleAnim also needs ismove_x with to_xval of 3, set in the scene builder. The renamed gate test then checks that localEulerAngles.x is 90 and localPosition.x is 3.